The field holding the current document in the main window is named `fva`, which says nothing about what it is. It is read in several places, such as the undo/redo menu, property rows and status toggles. Rename it so the code reads clearly, and leave behaviour unchanged.

The main window keeps the active document in a field called `fva`. Several places read it. The undo/redo context menu builder picks `UndoNames` or `RedoNames` from `fva?.Undo` and falls back to an empty list when there is no undo stack. Property row activation and `CreatePropertyRowContext` read it, and `UpdateStatusToggles` reads `fva?.Settings.TransparencyDisplay`, defaulting to true. The name gives no hint that it is the document, which makes every one of these sites harder to follow. Renaming it to `_document` fixes that and fits the usual underscore-prefixed private field style.

This is a pure rename, so each read changes identically and the null-conditional handling stays as it is. The empty-menu placeholder, the 20-entry cap and the transparency default all keep working the same way. I still need to update the declaration and every other use in the partial class files, probably including any assignments. Other odd names such as `GaW` and `fVZ` stay as they are for now. The build is the real check, and the existing undo-menu and property behaviour should not change.